When several people export a report to CSV on the web site at the same moment, some exports can fail instead of returning their file link. These requests share one log file. Concurrent CSV exports should each get their own file, because users run reports side by side.

Today each LogFile holds its own StreamWriter on m_Path. It opens the writer lazily in append mode, keeps it open with AutoFlush, and guards it with a per-instance m_Lock. When each web request builds its own log on the same path, a second instance probably cannot open the file while the first holds it open. The per-instance lock does nothing to stop this, so the report run fails and no CSV link comes back. The straightforward fix is to stop holding the file. Each WriteLine creates the directory if needed, appends one line with File.AppendAllText, and closes the file again. A static lock makes every log, on any path, take turns, which serializes concurrent writers within the process. Close then has nothing to release, and the finalizer-time ObjectDisposedException handling can go too.

Reopening the file for each line costs a little, but lines are infrequent. A test should post four identical CSV report runs in parallel. It should assert that every response contains the "devices_at_once.csv\">CSV file" link. That needs Linq and Tasks in the test file.